The project search form in the .NET viewer does not build, so the model editor's project search cannot be used. It forwards its events to its owning screen and builds date conditions for the search, but those parts fail against the current viewer and query types, and it pulls in namespaces it has no use for. I want the form to compile again and behave as intended. Events should reach the owning screen, and each date option should produce a condition the file data base's project search understands. That search now answers from the index.

Today the form has a PutEvent that claims to override a base method and calls PutEvent on the m_csScreen field. Its date handling covers the period term, date term, target date, before and after. Each branch builds a HySQueryEntryData with HySQueryCompareMode.EQUAL and either a McRange or a HySTime pair, where null marks an open end. At the top it imports the CoreImpl DBA and Data.Tool namespaces.

The form fails in three places. First, the "override" modifier probably has nothing to override, because the form's base class likely has no virtual PutEvent. Second, the declared type of m_csScreen probably lacks a public PutEvent, although the screen handed to the constructor is a HySDotNetScreen. Third, the compare mode enum is probably spelled EQUALS, not EQUAL. I still need to confirm all three against the real types before relying on them. The two imports appear unused, or their namespaces are gone, so I drop them and leave the rest of the imports alone. Elsewhere in the viewer, another file is losing imports of the same kind.

I make PutEvent virtual rather than override, so a subclass can still intercept events. I cast the field to HySDotNetScreen at the call. I considered changing the field's declared type, but the constructor and other users of the field would then need a look, while the cast keeps the fix local. The cast does change a failure case: a screen that is not a HySDotNetScreen now throws InvalidCastException on the first event. A null screen still fails with NullReferenceException. The existing comment already demands a non-null screen before a search or a help request, so I keep that comment as is. The return value stays the screen's answer.

Only the enum member's name changes in the date branches. The value shapes stay the same: a McRange for the period term, {from, to} for a date range, {from, from} for a target date, {null, to} for before and {from, null} for after. They have to, because the file DBA's project search probably reads REGISTRATION_DATE and UPDATE_DATE as a HySTime pair where null means open and the end takes in its whole day. The method still returns true when the dates pass the check, whether or not a condition was added, and I leave that contract alone. On the library manager side, the DB_QUERY_DATA_LIST job now answers with NOTICE_DB_OK or NOTICE_DB_NG, so a query sent from this form has somewhere to land.

A test should drive the form in a running program and run a search with each date option. It should check that a HySQueryEntryData is set with EQUALS and the expected value: the range, the two-element pair, and the null placed on the correct side for before and after. It should also check that PutEvent reaches the screen passed to the constructor and returns that screen's result.